When an approved scrap-out note is reversed (反审), its goods go back into the scrap store, but its old approval steps stay attached. Resubmitting then stacks a second chain on top of the first. Reversal should clear the steps, as 撤回 does.

Right now the step handler moves stock in both directions. On the last step, SPZT 1 → 2 takes the goods out of hy_ck_store_bad and logs −1. SPZT 4 → 0 puts them back and logs +1. If that stock move fails, it shows "失败" and returns. Otherwise it shows "成功". Either way, the CK_BFCKD_SPLModel rows for the note are left in place. After a 反审 the note is back at 0 and can be submitted again. Submission probably builds a fresh set of steps, so the old rows sit beside the new ones. That confuses whose step is active, since the buttons depend on Stus 1.

I'll use the sign of inout to tell the reversal apart from final approval. Only when inout > 0, and only after the stock move succeeded, I delete the step rows whose HY_CK_BFCKD_SPL_BFD_DT_Code matches the note's HY_CK_BFCKD_DT_Code. This mirrors what 撤回 does. The approval direction (inout < 0) must keep its history, so it is left alone. I still need to check how 撤回 deletes its rows, so both paths behave the same, and update the class summary.

A test should check three things. After 反审, the note has no step rows and its stock is restored. After a final approval, its steps are still there. Resubmitting after 反审 produces exactly one chain.